The test suite's names and comments still refer to an old plan's numbering: "J1", "J24", "J26", "Group B", "Groups C and D". Anyone without that plan cannot follow these references. Test names and comments should describe the behaviour they cover in plain words, so the suite reads on its own.

The base test class has two helper comments that point at journeys by number. PlayAsGuest is described as "J1's path" with the tutorial skipped "(J24)". The practice-match helper is "J26's path". The test classes follow the same scheme: methods are named J1_..., J10_..., J33_..., and class header comments say "Group B" or "Groups C and D". Those labels probably come from a planning list that is not kept with the code, so they tell a reader nothing. Worse, they look like references they should chase.

I will describe each helper by what it does. PlayAsGuest becomes "the first start as a guest", with the tutorial tapped through. The practice helper becomes "the way into a practice match vs the AI". In the test classes I will drop the numeric prefixes from method names and the group labels from header comments. Renumbering would leave the same problem, so I remove the numbers rather than change them. Because the method names change, I need to check whether any filter, script or CI config selects tests by a "J" prefix; that is probably worth a search. No behaviour changes, so the suite should run and pass exactly as before under the new names.